Report generation does not reliably recognise statistics and text-field components in a report configuration. Their type is checked against enum names that are aliases or duplicates, so the match can fail and those components are skipped. Both component types should be found consistently.

The report generator walks the configured components and compares each component's "Type" attribute with an MSDataSetComponents member's ToString(). For statistics it uses Statistik. That is only an alias of Statistic, alongside clStatistic, STATISTIC, StatisticsCtrl and others. When several enum names share one value, ToString() returns one of them, and which one is unspecified. So the string compared against the XML may not be the name the configuration writer stored. TEXTFIELD is a separate member from TextField, and the property control passes TEXTFIELD when it updates its config. The Config enum is being reorganised so TEXTFIELD also becomes an alias, which makes its ToString() just as unpredictable.

I will compare against the main names, Statistic and TextField, rather than keep relying on aliases. The Manning references in other files follow the same idea. Stored configurations that still carry "Statistik" or "TEXTFIELD" as their type text probably need a look. A test should build a config with Type "Statistic" and one with "TextField" and check that each branch runs and produces its pages.